The pause menu script holds its reference to the in-game HUD in a public field with a profane, meaningless name. It shows up in the Unity inspector and in every line that hides or restores the HUD. That is embarrassing for anyone opening the project and makes the code harder to read. The field should have a plain, descriptive name, and pause and unpause behaviour should stay exactly the same.

The field holds the HUD object. During setup it is filled by looking up the scene object named "gameUI", and its position is saved into realuipos. Pausing moves it to (9999, 9999, 9999) so it is effectively off screen. Unpausing puts it back at realuipos. The only problem is the name. The obvious replacement is gameUI, because it matches the scene object's name and the Find string already in the comment. I rename the declaration and the three places that use it: the Find assignment with the position capture, the move away on pause, and the restore on unpause. I keep the logic as it is, and I don't swap the off-screen move for SetActive, because this is a cleanup only.

The field is public on a MonoBehaviour, so Unity serializes it, and renaming it drops any value already set in the inspector. That should not matter, because setup overwrites it with GameObject.Find before it is used. I could add FormerlySerializedAs, but it isn't worth it here. Other scripts or prefabs that reference the old field name still need a check, although probably none do. A quick play-mode check should confirm that the HUD disappears on pause and returns to its original position on unpause.